GameSettings exposes the singleton and the current language code under several duplicate names, and one of its aliases exists only for the push-notification code. Callers should all use one canonical way to reach the settings and read the language. The duplicates can then go, and the settings API stays small and unambiguous.

The push notification controller reaches the settings singleton through GameSettings.Active. It reads the language with getLanguageAsString() in two places: when it checks, after a three-second wait, that the language hasn't changed again before calling RegisterForNotifications, and when it builds the registration JSON's "locale" field. Active just returns instance, and getLanguageAsString just returns Language(). Language() falls back to the default LANGUAGE when the stored value is null or empty. Both names are thin aliases, and GameSettings is dropping them along with Instance, GetPreferredLanguageCode, GetLocalizationName and the other wrappers.

So I'll point both calls at GameSettings.instance.Language(). Nothing changes in behaviour, because the aliases forwarded to exactly those members. The comparison against the pending language and the locale sent to the server stay the same, including the fallback. Any other callers of Active or getLanguageAsString still need a look before the aliases go, or the build breaks. A test should confirm the registration payload carries the same alias and locale as before.